When an Excel export fails partway through building the sheet, Excel is never shut down. The failure can come from a COM call, a column mismatch, or the server-date lookup. The workbook stays open and the Excel process keeps running in the background. Repeated failed exports pile up orphaned Excel instances that users must kill by hand. Only a failed save is handled today. The export should always close its workbook and quit Excel, whether it succeeds, fails while writing cells, or fails while saving. Errors should still reach the caller or the user as they do now.

Right now the export method creates the Excel application and a workbook, then builds the sheet with no protection at all. That covers the merged title row, the criteria pairs from Dict laid out two per row, the header captions, the bordered data block, and the export-time line. Only the final save sits in a try/catch. There, SaveCopyAs failures are reported through ShowError, and afterwards objWorkBook.Close(false, "", false) and excel.Quit() run. Those two cleanup calls come after the try/catch, so they run only if everything before them completed.

That is the cause. Any exception during sheet construction jumps straight out of the method and skips the cleanup. Sheet construction makes many calls that can throw: get_Range, Merge, setting cells, reading dtExport.Columns[iCount].Caption, and calling Torvoza.Fgs.Agent.Generic.GetServerDate(). When that happens the workbook is left open and Excel is never told to quit. A save failure, by contrast, is caught and falls through to the cleanup, so only the building phase leaks.

I want the cleanup to be unconditional without changing how errors are reported. I'll put everything from fetching the first sheet through the save inside a try, and move Close and Quit into a finally. The existing inner try/catch around the save stays as it is, so a save failure still produces ShowError and no rethrow. Errors during building are still not caught. They propagate to the caller exactly as before, and now the workbook is closed and Excel quits on the way out. I considered catching everything and routing it to ShowError. That would silently change behaviour for callers that may rely on the exception, so I'm not doing it. Adding Marshal.ReleaseComObject calls is a larger, separate concern and probably worth a look later, but it is not needed to get Quit called.

On edge cases: workbook creation via excel.Workbooks.Add stays outside the try. If that call fails there is no workbook to close, and Excel is still left running, as before. If Close itself throws inside the finally, Quit is skipped and the original exception is masked. I'm accepting that for now rather than nesting another guard. The comment on the cleanup should now say it runs whether or not the sheet was built and saved, not just the save.

Nothing outside this method needs to change. The signature and the messages are the same, and the success path does the same work in the same order, only indented one level deeper. Callers that already handle exceptions from this export still receive them.

A test should pin down three paths. First, force a failure during building, for example a dtExport whose column count is smaller than iColumnCount, or a failing server-date call. The exception should still reach the caller, and no Excel instance should be left running. Second, make SaveCopyAs fail, for example with an invalid or locked path. ShowError should fire, no exception should escape, and Excel should quit. Third, a normal export should still write the file, show the exported-file message, and quit Excel.